When the source collection of a read-only list view model is reset, for example by being cleared, the items it held stay attached to the list. They keep reporting validation changes to it and make it re-check its errors even though they no longer belong to it. Items dropped by a reset should stop affecting the list.

The CollectionChanged handler attaches each of e.NewItems and, on a Reset, attaches every item still in _source again. A Reset carries no OldItems, so the handler never learns which items went away. Cleared items stay attached, and a later edit to one of them still reaches the list, raising WhenHasErrorsChanged for an item it no longer holds. I can't get those items from the event, and _source already shows the state after the reset. So I keep a snapshot of _source in a new field, _attached, and replace it after every change of any kind. On a Reset I detach everything in the snapshot, then attach whatever is in the source.

Items that survive a reset are detached and attached again. That should be harmless as long as DetachFromThis and AttachToThis pair up cleanly, which I still need to confirm. The snapshot starts empty. If the constructor attaches the initial items, _attached should probably be seeded from _source there too, or a reset before any other change would miss them. The test should clear the source, edit a former child so it gets re-checked, and assert the list's WhenHasErrorsChanged never fires.